The presenter's private helper that raises StateChanged is misspelled as "NotifiyStateChanged". The typo makes the code harder to read and search, and it looks sloppy. The helper should be spelled correctly everywhere it is called. Behaviour must not change.

The presenter has a private helper, NotifiyStateChanged, that invokes StateChanged with new EventArgs. It is called from SetMessageText after LastMessage is set, from ResetButtons, and at the end of the background thread's cleanup, where Running and UserCanceledProcess go back to false. The misspelling is only cosmetic, but it means a search for "Notify" misses these calls. It also sits alongside similar typo cleanups elsewhere in the codebase.

I'm renaming the helper to NotifyStateChanged and updating every call site. It is a private, non-virtual method, so I don't expect external callers. I still want a project-wide search for the old spelling before building, to catch any other file or partial class that uses it. The public StateChanged event and its signature stay as they are, so subscribers are unaffected. There is no behaviour to test; a clean compile confirms every reference was updated.